The midnight reset of the day's data misbehaves when it runs while the app is left open. It runs only once, so a session spanning several midnights never resets again. It is called from the scheduler's timer thread rather than the UI thread. The Ordens Robô lists, including detached ones, keep showing stale titles and counts after the lists are emptied. Every midnight should reset cleanly and leave the screens correct.

Today FrmMain's load code schedules DailyResetData once, for the next local midnight. The scheduler then calls DailyResetData(object, object) on its timer thread, which goes straight into DataManager.Reset, DirOrdDataManager.Reset and HistoryManager.Reset. Bound grids get touched off the UI thread. Nothing schedules the following midnight, so a client left running for two days resets only once. The robot order list's title text is computed inline after adds, so emptying the data leaves "Ordens Robô" with the old count.

The fix: in the two-argument handler, check InvokeRequired and BeginInvoke back to itself, then reschedule and reset on the UI thread. I keep the scheduled event in a field so I can remove the previous one before adding the next. That makes scheduling idempotent, and load can call the same method. I reschedule before resetting so that an exception during the reset doesn't stop future resets. For the titles, I factor the title logic out of the add path into an internal UpdateRobotOrdersTitle, probably in FrmVirtualOrderList. I then walk Application.OpenForms for every FrmVirtualOrderList, which covers both tabbed and detached lists, and call it together with UpdateSentOrdersCollapsePanelTitle. Separately, the order-type grid's totals row is dropped when the list is cleared, so its insertion logic must re-add it on the first row after the clear. A test should run the reset through the scheduler from its own thread. It should then check that both lists empty, that the robot title counts none, that _dailyReset changes, and that a later ticket lists under the totals row.